The leg and resolution correction math in the bottom-scan calibrator is full of bare numbers: 760, 4, 150, 297 and 1.25. Nobody reading it can tell which figure is the front width, the reader count, the camera pitch, the front-to-back length or the foot screw pitch. Some, like 1.25, are repeated in several places. I'd like these geometry values to have clear names and a single source, so the code reads correctly and any change to the hardware means one edit. The numeric results must stay exactly the same.

At present the pan/tilt correction builds the rotation axis length as 760 plus 150 for each device beyond 4. Pan adds a sine term to leg 2 (index 1), and tilt adds 297 times sin(tilt) to indices 2 and 3 or subtracts it from indices 0 and 1, depending on the leg. Every entry is then divided by 1.25. CalculateResolutionCorrections divides (current - target) by 1.25 as well. Each of these literals stands for a physical dimension, but the code never says which one. The shared 1.25 divisor is the worst case, because the comments tie the two methods together by that number only.

I'll route every value through named members of BSConstants: FrontWidth, StandardReaderCount, InterCameraPitch, FrontToBackLength and FootScrewPitch. I'll rename the terse local t to tiltCorrection, update the comment so it names FootScrewPitch instead of 1.25, and return the resolution result directly rather than through the dist temporary. I could declare the constants locally in this class, but a shared constants type lets other calibration code use the same geometry. I still need to check whether BSConstants already holds these members and add them if not, with the values equal to the current literals and typed so the arithmetic stays in double. StandardReaderCount can be an int, since numDevices minus it is multiplied by a double.

No behaviour should change. Tests should pin the current outputs: the leg corrections for a few pan/tilt/numDevices combinations, including negative tilt and both leg branches, and the resolution correction for dpmm above and below the target. The refactored code must return identical values.